Clearing the background colour for the Lg level in the end-compilation settings does not stick. After saving and reloading, the level's default colour comes back instead of "no colour". A cleared colour should survive a save and reload like any other choice.

Today the BgColorLg setter stores null in BgColorLgString when the colour's ARGB value is zero. The getter maps null back to Color.Empty. This level's string has a non-null default, and a null field is probably left out of the XML by the serializer. When the settings are read back, the field keeps its default, so the cleared state is lost. Levels whose default is already null don't have this problem, which is why only this property needs attention.

I'll store an empty string for "no colour" instead. An empty string should be written to the XML and read back, overriding the default. The getter will then treat both null and empty as Color.Empty, using string.IsNullOrEmpty, though ColorTranslator.FromHtml would also return Color.Empty for an empty string. Old files that hold null still read as Color.Empty.

A test should set BgColorLg to Color.Empty, round-trip the settings through XML, and check that the result is Color.Empty rather than the default. It should also check that a real colour still round-trips.